The login page clock shows the wrong local time during daylight saving time: it lags an hour behind the real regional time. The page also does not react when the app resumes from the background. The clock should show the correct regional time year-round and refresh properly when the app comes back.

When the page has a user position, it looks up the IANA zone with GeoTimeZone and converts the UTC time to that zone with TimeZoneInfo.ConvertTimeFromUtc. ConvertTimeFromUtc already applies the daylight offset. The code then subtracts another hour whenever IsDaylightSavingTime is true, so summer time comes out an hour behind. The fix is to assign regionDateTime to ClockTime directly. Adjusting the offset by hand would duplicate work the conversion already does. A test should pin a summer UTC instant in a DST zone to the expected local hour, and a winter instant should stay unchanged.

I also want the page to handle App.OnAppResume while it is visible. I subscribe in OnAppearing, removing the handler first so that repeated appearances don't stack duplicate handlers. I unsubscribe in OnDisappearing so that a hidden page doesn't respond to resumes and isn't kept alive by the static event. App_OnAppResume presumably exists already; I still need to check what it refreshes.